When a folder is picked whose path is the same as a drive's own path, the home page shows the drive's older scan result instead of scanning the folder. Going back to the drive card then shows the wrong result too. A folder and a drive at one path should each keep a result of their own. Likewise, on the large files page, two scanned folders of the same name should each show their own files.

Today ScanRunner.ScanDrive stores each result in ScanningService.ScannedDataDrives under drive.Path, and the home page's Scan and ReScan look it up the same way. A folder chosen at a drive's root therefore finds the drive's entry and never scans; a later rescan also overwrites it, and the drive card then shows folder data measured against the folder. The large files page has the same problem: it finds the active entry by DriveInfoData.Name, so two folders both named "docs" collide. It also tells folders from drives with ExceptBy on the path.

I plan to key results by path plus a folder mark, with the key built in one place in ScanRunner. ScanDrive then needs an isFolder argument. The home page's lookup and removal, and the large files page's OpenDrive, ScannedFolders and ShowActiveDrive, all use that key. The large files page keeps the chosen key in NavigationService next to the name. The tests should check that a folder at a drive's path gets scanned and shows its new file. They should also check that the drive card afterwards still shows the drive's older rows with the drive's TotalSize of 10_000.